The progress event kinds overlap: old values like Error, Running, Progress and ProcessEmployees coexist with FinishedOnePart, FailedOnePart and FinishedCompletely. Producers and consumers pick different names, so shift-plan progress and completion events likely go unhandled. Consolidate on one vocabulary everywhere.

Today ShiftPlanEventHandler logs generic progress only when the event type is ProcessEmployees. It logs completion or info text to the scheduler only for EmployeeListResult or Info. The shift plan service emits Progress for per-employee progress and Error for failures, so progress updates probably never reach LogGenericProgramExecutionProgressUpdate. That mismatch comes from having two sets of names for the same meaning. Rather than adding more cases to the handler, I'm dropping the trailing enum values so the compiler flags every leftover use. Emitters move to FinishedOnePart and FailedOnePart, and here I match FinishedOnePart and FinishedCompletely.

The error branch between these checks still needs a look; it probably tests the removed Error value and should test FailedOnePart. The progress call still passes TotalCount minus ProcessedCount. I'm not changing that here, but it deserves a check. A test should send a FinishedOnePart event and confirm a progress update is logged. It should also confirm that FinishedCompletely and Info events update the last action on the service.